The XML language lookup has no tests around it. A lowercase locale such as "fr_ca" should still find the French Canadian text. A language with no entry should come back empty. A missing XML file should not crash and should give sensible defaults. Without tests, changes to the parser could quietly break localized messages.

The test class already covers how HelperFunc.ProcessCommand splits a command into path and arguments. Nothing yet covers SimpleXmlParser.NavigateLangCountry, even though the warning text, mute words and language code all come from it. I want two facts. The first checks the real XML file next to the test binary, found through AppDomain.CurrentDomain.BaseDirectory and COMMON.XMLFILE. There, "fr_ca" should match the FR_CA entry regardless of case, so the warning node should start with "La suppression", and "DE" should give an empty string. The second points the parser at a file that does not exist. The language-country node should then fall back to "EN_US", and other nodes such as the mute-on node should return empty instead of throwing.

I check only the start of the warning text so that wording changes later do not break the test. I will probably have to confirm that the XML file is copied to the test output directory. I also need to check that the parser really treats case the way these tests expect, because the separate /LANG tests map unknown locales to EN_US.